Screens that list files and messages crash when the server sends items without a comment or body, which the server may do. A file with no comment, a message with no body, or a short body that only looks long because of line breaks should show a clean preview (empty, or the text as is) instead of failing while binding. A preview should end in "..." only when text was actually cut.

Three setters in these models assume their value is never null. The comment setter reads value.Length before checking anything, so a null comment throws as soon as it is assigned. The first-line preview setter passes value straight into Regex.Replace to strip tags, and Regex.Replace rejects null. Its own comment says it runs before the empty check further down, so that later check never gets a null to handle. The body preview setter makes the same Regex.Replace call on null. It also has a length bug: when the stripped text is longer than 20 characters it removes the newlines and then always takes Substring(0, 20). If the text drops to fewer than 20 characters once the newlines are gone, that call throws. If it drops to exactly 20, the preview gets "..." even though nothing was cut.

I want null to behave like empty text and not skip the assignment. In the comment setter, a null check before the length test lets null fall to the other branch, which probably just stores the value as given. In both Regex.Replace calls, passing value ?? "" keeps the rest of each setter unchanged and still raises PropertyChanged as before. In the body setter, I check the length a second time after removing the newlines and only cut and add "..." if it is still over 20. The comments in each setter need updating to match.

Tests should cover: a null comment, a null first-line body and a null body, each without an exception; a body that is more than 20 characters only because of its line breaks, which should come back without newlines and without "..."; a long body, cut to 20 characters plus "..."; and a short body that keeps its line breaks.